The discount branch (payment type 9) of the Ingenico payment code keeps its own result variable, seeded with an unexplained number, instead of using the method's shared result variable the way the other branches probably do. Separately, the byte buffer passed as user data when a transaction starts is called `dummy1`, which hides what it is for. Both make this driver code harder to read and review. The goal is to tidy these spots so the code reads consistently and clearly, with no change at all to what is sent to the device or to how errors are reported.

In the `paymentType == 9` branch, the code declares `uint ret2 = 61451`, then immediately overwrites it with the result of `FP3_Minus`. That call sends the discount as a negative line of `price * 100` labelled "INDIRIM". The branch checks `ret2 != 0`, passes it to `HandleErrorCode` and `DisplayErrorMessage`, and calls `HandleErrorCode` again on the success path. The starting value 61451 is never read, so it is only noise that suggests a meaning it does not have. The method probably already has a `ret` variable that the other payment branches assign; I still need to confirm that it is in scope here and is a `uint`, so that the comparison and both helper calls keep their types.

I'll drop `ret2` and assign the `FP3_Minus` result to `ret`, keeping every use in the same place: the non-zero check, the BadRequest result with the displayed message, the early return, and the final `HandleErrorCode`. I could rename `ret2` or keep it and remove only the seed. Reusing `ret` matches the surrounding code better and removes a variable that adds nothing. One thing to check: after the branch, the method only returns `apiResult`, so overwriting `ret` should not affect a later read. I'll confirm that nothing after the if/else chain looks at `ret`.

In the transaction start path, the eight-byte buffer handed to `FP3_Start` as user data is named `dummy1`. I'll rename it `userData` and use the new name for both the array and its `Length` argument. The bytes and every other argument of `FP3_Start` stay exactly as they are.

I'm leaving the surrounding logic alone, including the handle handling described in the existing comment after `AddTrxHandles`. That is a separate matter and does not belong in a readability cleanup. No other file needs to change. Tests should pin down that a discount whose `FP3_Minus` returns non-zero still produces BadRequest with the message for that code and returns early. A zero return should still give OK with `totalNumberOfPayments` as the result. `FP3_Start` should still receive the same user data bytes and length.